Several ribbon buttons in the main window do nothing when clicked: company registration, version status, affiliated companies, payrolls, devices, login logs, user exports, email texts, Volcano Alarm and Volcano TOUCH. Users see the buttons but cannot reach the screens behind them. The affiliate and payroll filters already exist but nothing uses them. Each of these buttons should open its screen the way other menu entries do. Buttons whose target genuinely does not exist yet can stay inert, but the reason should be written down next to them.

Right now the designer wires a long run of handlers in the main form to empty bodies. Among them are BtAltaCompany, BtAfiliado, BtNominas, BtEquipos, BtEstadoVersiones, BtExportaciones, BtLogsLogins, barButtonItem8, BtVolcanoAlarm and BtVolcanoTOUCH. Each one just returns. The comment above them says the screens they should open are missing, so clicking any of these ribbon items has no effect. For affiliates and payrolls the filter forms Frm_EmpresaAfiliado_Filtro and Frm_Nomina_Filtro are kept, but there is no list that reads them.

The need is to give each item something to open. Most of them are list screens. They belong with the other maintenance grids built on Frm_Grid_MantGenerales, such as the affiliates' grid over ConsultaEmpresaAfiliado and the payroll grid over ConsultaNomina, each using its own filter, and a grid over ConsultaTextoEmail. For these handlers I go through AbrirFormulario with the form's name and a factory lambda, as the other grid entries in this file probably do. I expect it to bring an open instance forward rather than create a second one, but I should confirm that. The name string has to match the form's Name, for example "Frm_TextoEmail_Grid". Otherwise I expect a second click to open a second copy, though that depends on how AbrirFormulario matches. The admin screens Frm_Auth_Grid and Frm_Actualizacion_Estado live under Administracion. I still need to check that they exist there with parameterless constructors, and the same for the system grids under Modulos.Sistema.

barButtonItem8 is unclear from its name alone. It is the email-texts item ("tTextosDeEmails"), so I leave a short comment saying so. Renaming it would mean editing the designer wiring as well.

Two items are not lists. Volcano Alarm is the drivers' notes of the day in a narrower layout. The day planner already shows Frm_Dietario_ConductorNotas as a modal dialog, so I open it the same way with DateTime.Today and set LayoutVolcanoAlarmOnly before ShowDialog; I still need to confirm that property exists on the form. Putting it through AbrirFormulario would make it a second, non-modal way into the same form, and that doesn't fit how the planner uses it.

Volcano TOUCH screens each belong to one driver, so the driver has to be picked first. I reuse Frm_Conductor_Lupa inside a using block so it is disposed. If the user closes the lookup without choosing, sCodigo stays empty and nothing else opens. Otherwise I open Frm_Touch_Menu with the code converted to an integer. This relies on the lookup always returning a numeric driver code, which I should check.

The remaining stubs stay empty on purpose, and the comment should say why for each:
- The virtual office, remote support and speed test have no address stored anywhere.
- The day-closing screen and the partners' day planner are missing.
- BtTest is in no ribbon group.
- The maintenance items point at other companies' servers.

A manual or UI test should check these things:
- Each wired item opens the right screen once.
- Clicking a wired item again reuses the open window.
- Cancelling the driver lookup opens no touch menu.
- Choosing a driver opens the touch menu for that driver.
- Volcano Alarm opens as a modal dialog for today in the reduced layout.
- The affiliates grid hides create and delete, since those companies are read-only here.